When a scan is cancelled, the error screen shows no button, so the user has no way to get back to a new authorization. The onRetry handler is set to device authorization, but it is never offered. The cancelled-scan screen should give one button that starts a new authorization.

In the OperationCanceledException branch, the code deletes the protected token and the session directory. It then calls ShowError with "scan_cancelled", retryAvailable set to false, and onRetry set to ShowDeviceAuthorization. The comment says the screen offers no retry and leads back to authorization, but those two things conflict. With retryAvailable false, ShowError probably hides its only action, so the handler passed in can never be reached and the user is stuck on that screen. I could add a separate "back" action to ShowError, but that grows the error screen API. The existing retry slot already goes to ShowDeviceAuthorization, which is the wanted destination.

So I set retryAvailable to true and reword the comment: the single button leads to a new authorization, not a retry of the cancelled scan. Cleanup still happens before the error is shown, so the new flow starts without a stale token or directory. I still need to check whether the button label in ShowError reads as "Retry", because that wording could mislead here. A test should check that cancellation produces the scan_cancelled error with the action available, and that invoking it opens device authorization.